The study wizard's compound list page refuses a list that mixes a compound with a formula (e.g. Caffeine) and a compound given only by nominal mass (e.g. Theophylline). A nominal mass alone should be enough for each compound, so mixed lists should pass validation with no error messages.

ValidateCompoundList reads the compound XML held in m_pCompoundListInfo. It returns a bool and fills a list of error strings through its out argument. The failure is probably caused by how it treats the list as a whole. It seems to decide from one compound, or from the presence of any Formula element, that every compound must have a formula, or that all must be given the same way. A compound with only NominalMass is then flagged even though its mass is known. I want the check to be made per compound: each one needs either a formula or a nominal mass. I do not want the check to depend on what its neighbours carry. A compound with neither should still be reported. A compound with a formula keeps whatever formula checks already apply.

I also need to look at what runs after validation. Anything that assumes a Formula element on every compound once one exists, such as mass calculation or output writing, has to skip a missing formula instead of failing. A test should set up a QQQ home and load the page. It should put the two-compound XML into m_pCompoundListInfo and call ValidateCompoundList. It should then assert that the result is true and that the message list is empty. The page and control are released in a finally block.